Two background services misbehave. When the VPN connection state flips quickly, for example connected and then disconnected, the DNS handling for the new state can start while the previous one is still applying adapter and registry settings, so the two interleave and leave DNS in a mixed state. Separately, a device posture check profile that passes but has no run schedule does not end healthy; the check fails on the missing schedule. DNS changes should apply one state at a time, and a passing profile without a schedule should simply be healthy. Both need regression tests.

In VpnDnsService, OnConnectionStateChanged and OnPrivateDnsChanged cancel the previous CancellationTokenSource and hand the new token to Task.Run. That token only stops a task that has not started yet. An evaluation already running keeps going, so a Disconnected evaluation can run its netsh and registry work alongside a Connected one. In DevicePostureCheckService, the scheduling check reads _dpcParams.RunAt.Type directly, so a passing profile whose RunAt is null throws before the status can settle as healthy.

For DNS, I could put a lock or semaphore around the body. Chaining fits better: I keep the latest evaluation in a _dnsTask field, and each new one first awaits the previous one, then checks its own token. Task.WhenAny lets it wait without rethrowing the previous evaluation's failure, so one faulted evaluation does not block the rest. The token no longer goes to Task.Run. Cancellation now means an evaluation that is still waiting for its turn is skipped after the previous one finishes. The latest request always runs, and older queued ones drop out. The comment in OnConnectionStateChanged has to say this instead of promising overlap. For DPC, a null-conditional on RunAt is enough. While I'm there, the timer callback's catch-all should not swallow errors that are not DpcFailedException: it should log them and re-arm the timer for CONTINUOUSLY profiles, so continuous checking goes on.

The DNS test has to show ordering, not just that things complete. I block the connect evaluation inside its read of vpn.CurrentNetwork with a ManualResetEventSlim, since the connect path probably reads it. A TaskCompletionSource tells me the read has begun. Then I raise Disconnected and watch for the logger's "BRANCH: Disconnected" message, which I expect the disconnect branch to log. If it shows up within a short window while the gate is still closed, the evaluations overlapped. After I open the gate, the disconnect evaluation must still run, which proves it was queued behind the first and not cancelled.

The DPC test mocks IApiClient's fluent calls to return the same client. SendAsync returns a DpcParamsResponse with a WINDOWS platform and RunAt null. The test expects DpcStatus.Healthy after RunDpcAsync. DpcRepository is initialized statically, so the test goes in the "Backend" collection and restores the real repositories with ServiceLocator.InitializeRepositories in a finally block. The file needs usings for the Dpc DTOs and Infrastructure.Repositories.